When adding symbols to a project fails, FluidSIM gives no feedback: the error is silently swallowed, so users don't know the operation failed or why. Separately, a line getting an extra leading point starts at the origin (0,0) instead of at its real first point, which distorts the drawing.

The block that ends by calling ParentWnd._f806_._f7d7_ with new_symbols and prj._f32a9_ is wrapped in a bare catch that does nothing. Any exception there simply disappears, so the user sees nothing happen and gets no reason. I'll catch the Exception and show its Message in a MessageBox titled "FluidSIM" with an OK button and the Hand icon. That keeps the method from throwing onward, which the empty catch was probably there to prevent, while still surfacing the failure. I'm not adding logging or rethrowing.

In the line-fixup code, when index == 1 I bump GraphProps._f104b_ and insert a new first point into GraphProps.point. Right now that point is a fresh PointD(0, 0), so the line gets pulled to the origin. Inserting _f2674_[0] instead should anchor it at the intended start. The name _f2674_ doesn't make its meaning clear, though. I need to confirm it is populated and non-empty at this point, or [0] will throw. A test should check that after this fixup the first point equals _f2674_[0] and not the origin.